When a command like -register, -auth or -get is not the first argument, the tool uses the wrong values. For example, "-x -REGISTER carol" registers "-REGISTER" instead of "carol". Each flag should take the values that follow it, wherever it appears.

The argument loop walks args with index i and matches each flag case-insensitively through String.Compare with ignoreCase true. The bounds checks already use i: it stops if i + 1 or i + 2 runs past args.Length. But the calls to Account.Register, Account.Auth and Account.GetKey read args[1] and args[2] directly. That only works when the flag sits at index 0. If anything comes before it, the user name and password are taken from the wrong slots, which may be the flag itself. The fix is to index relative to i, which also matches what the guards already check. I am not rewriting the parsing, because the existing loop and guards are fine.

The tests should cover a flag placed after an unrelated argument, such as "-x -REGISTER carol". Register should then report "Successfully made key", and a later "-get carol" should report "open user credentials successfully!". The existing cases for missing values, where an empty result is expected, should still pass.